Asking a GPS object for its altitude crashes the caller with an InvalidCastException whenever the GGA sentence has an empty altitude field, which is normal before a fix. Callers polling altitude shouldn't need their own exception handling. Altitude should come back as 0 in that case.

Right now `Altitude` does a bare `CDbl(GGAAltitude)`. When a GGA sentence arrives without a fix, the altitude field is empty, so the conversion raises InvalidCastException. The existing comment even documents this, and the test for hemispheres, empty altitude and short time asserts the throw. That pushes error handling onto every caller for a condition the receiver produces routinely. I'll wrap the conversion in a Try/Catch and let the function fall through. In VB that returns the Double default of 0, so there's no extra code path to maintain. This catches any conversion failure, not only the empty string, so any field that won't convert also gives 0. One caveat is that 0 can't be told apart from a real sea-level reading.

The stale comment about throwing goes away along with the throw. Latitude and Longitude use the same plain `CDbl` pattern, so they probably deserve a look too, but that's outside this change. In the test, the `Assert.Throws(Of InvalidCastException)` becomes `Assert.Equal(0.0, GPS.Altitude())`, and the comment above it now says an empty altitude gives 0. The test still checks that south and west give negative degrees, the satellites-used count, and that a short time field leaves the position alone.